The camera update code is harder to read than it should be. The flag that records whether Ctrl or Cmd is held is just called `key`, so the A/Z zoom checks that depend on it are not self-explaining. Each bounds correction also goes through a one-off temporary variable before it is written back. One of them is an `int` holding -300 that then gets assigned to a float. I want this cleaned up so the intent reads directly from the code, with camera behaviour left exactly as it is today.

Each frame, the camera code builds a local bool called `key`. It is true when either Control key or either Command key is held. The only use I care about is skipping plain A/Z zoom while a modifier is down, because Ctrl/Cmd+A is select-all elsewhere. The comment above those checks already explains that, but `!key` reads as "no key pressed", which is nearly the opposite of what it means. Renaming it to `modifierHeld` makes the condition say what the comment says. It is a local declared in this method, so the rename is self-contained. I still need to find every use of the name between its declaration and the zoom checks so none is left behind.

The bounds handling has the same noise. For X and Y, when the position is past `-limX`/`limX` or `-limY`/`limY`, the code lerps back toward the limit at 2*deltaTime. For Z it hard-clamps to `maxCamPosZ` and `minCamPosZ`. The follow-moto branch snaps X up to the moto's X when behind it, and Z to -300 when past it. Every one of these computes a value into a temporary (`tempX1`, `tempY2`, `tempZ1` and so on), copies the position into a Vector3, assigns the temporary to one component, and writes the vector back. The Vector3 copy is required, because the position is a struct property and its components can't be assigned in place. The extra float or int is not, so I fold each computed value straight into the component assignment.

I considered collapsing the four X/Y blocks into a helper, or using Mathf.Clamp for Z. I'm not doing either. The X/Y blocks deliberately ease back instead of clamping, and each block reads the position fresh after the previous block may have written it. A helper would invite restructuring that ordering, and a plain clamp would change the spring-back feel. Keeping the same four-step shape per block, just without the spare local, keeps the change obviously behaviour-preserving.

The ordering inside each block moves slightly: the lerp now runs after the position is copied into the vector, not before. Nothing writes to the position in between, so `myTransform.position.x` or `.y` reads the same value either way. The `int tempZ3 = -300` becomes the literal `-300f`. An int of -300 converts exactly to -300.0f, so the stored Z is identical. The comparison `myTransform.position.z > -300` stays as it is. The condition that follows, with `<= 50` and `>= -300`, is untouched, so the hand-off out of the follow phase behaves the same.

Nothing outside these spots should need changing. The temporaries were all block-scoped and unused elsewhere, and the Vector3 locals keep their names. Nothing in the project should refer to a local, but I'll do a quick search for the old temp names anyway to be sure.

For verification, a test should pin down that behaviour is unchanged. Holding Ctrl or Cmd with A or Z must leave `direction.z` at zero. A or Z alone must set it to 0.5 or -0.5. A camera placed past each X/Y limit must move toward the limit by the same lerp step as before, not snap to it. A camera beyond `maxCamPosZ` or `minCamPosZ` must land exactly on the bound. In the follow-moto phase, a camera behind the moto or in front of Z -300 must end up at the moto's X and at exactly -300 respectively. Comparing recorded positions over a fixed sequence of deltaTimes before and after the cleanup would catch any accidental drift.